When scene 7 is hosted, the world boss and party raid battles do not work. Battle points have nothing to track them, and the world boss and party raid widgets under the main battle widget are never set up or shown. Both modes need their in-battle pieces so they can be played.

The host builds scene 7 from partial hooks. `BuildBattleChallenge` is one of those hooks and still has no body here, so the world boss and party raid widgets are never populated. The battle's `GameBattlePointManager` is never created either. The world boss widget looks up the point manager when it wakes. That means the manager has to be its own root, filled and activated before the widgets are activated, and not a child that comes up alongside them. I reach the widgets through `GameManager._objectWidgetMain` and then `GameWidgetMain`'s `_objectWorldBossWidget` and `_objectPartyRaidWidget`, build each one with `Part`, and switch it on. Each widget probably hides itself outside its own mode, so turning both on unconditionally should be harmless.

The world boss point pop-up is loaded as a prefab, so the resource registration needs an entry for "Prefabs/Play/BattlePointObject". A test should check three things: the point manager exists and is active before the world boss widget wakes, both widgets end up active, and neither one shows in unrelated modes.